Running OCR on a scanned PDF with a bare output name, such as `--ocr scan.pdf out.pdf`, fails instead of writing the file into the current folder. When it does produce a searchable PDF, the pages come out at a different size from the scan. The output should be written where the user expects and keep the original page dimensions, so the copy is a faithful replacement.

I see two causes in PdfOcr.OcrToSearchablePdf. First, destPath goes straight into Path.GetDirectoryName. For a bare file name that returns an empty string, not null, so the `?? Environment.CurrentDirectory` fallback never applies and Directory.CreateDirectory gets an empty path. Resolving destPath with Path.GetFullPath first fixes this and also gives the renderer an absolute path, and that renderer takes a path without an extension. I prefer this to patching the null check, because an empty directory is the real case here and every later use of destPath benefits. Second, each page is rasterised at `dpi`, encoded as PNG, and loaded into a Pix. The PNG carries no resolution, so Tesseract's PDF renderer probably falls back to a default and sizes the page wrongly. Setting XRes and YRes on the Pix to the render dpi lets the page come back at its original point size.

The existing scanned-PDF test should call OcrToSearchablePdf with a bare "searchable.pdf" while the working folder is set to the scan's folder, and restore that folder in a finally. It should then open both documents with PdfPig and check that page 1 width and height match within 1 point, about four pixels at 300 dpi.